When the peer closes the pipe partway through a frame, the reader does not fail. A cut-off message is handed on as if it were complete, and a length prefix cut short is read as if it were whole. A torn frame should instead show up as an I/O error through the pipe error event, so callers never act on partial data.

Today the frame reader fills a four-byte buffer through ReadAllBytes, which returns nothing. It then converts that buffer to the length without knowing how many bytes actually arrived. For the body, it counts what it received, and if that falls short it quietly calls Array.Resize and returns the shortened array. Both paths hide a peer that hung up mid-frame. I'll have ReadAllBytes return how many bytes it read. If that count is nonzero but under four, I throw an IOException, "Pipe closed within a message length." A short body also throws, "Pipe closed within a message.", in place of the resize. I compare `received` with the announced `length` rather than `ret.Length`, because that is the amount the peer promised.

A read of zero bytes for the length is left to the existing path, because that is a clean close between frames, not a tear. The test should connect a raw NamedPipeClientStream to the server and write a frame announcing 100 bytes. It then closes after 2 bytes (inside the length) or after 10 bytes (inside the body). In both cases it should assert that the next PipeReadWriteError carries an IOException.